The parameterless connection test can report success even when the connection is not actually valid, because only the call's own result is used and its validity flag is ignored. Callers need it to return true only when the test succeeds and the connection is valid.

Right now this method passes isArcProc, isBusiness, server, dB, login, password and TipoDatabase to DB.BUS_Connessioni.TestConnessione and returns that call's boolean directly. The out parameter BConnessioneValida gets filled in and then dropped. So if the call returns true but sets the flag to false, the caller still hears "connection OK". The sibling overload TestConnessione(out bool bConnessioneValida) hands the flag back to its caller. This overload has no such out parameter, so its return value is the only signal a caller gets.

I'll store the call's result in BRetVal and return BRetVal && BConnessioneValida. That way the single bool covers both the call's success and the connection's validity. I'm not adding an out parameter, because that would break the signature callers depend on. The unused strerrore can stay. A test should cover three cases: call true with flag true gives true, call true with flag false gives false, and call false gives false whatever the flag is. Existing callers that relied on the looser meaning probably need a quick look.